The hub's session library offers only one built-in session, Mind Massage, next to whatever session files the user has added. We want a second built-in session, "Spiral Journey", a short guided spiral session of 11 seconds. It should sit right after Mind Massage and before the user's own sessions. Like Mind Massage, it should survive when a user deletes a session of their own. This gives new users something short to try straight away without importing anything, and it gives us a fixed session to check playback against.

Today the library lists Mind Massage (600 s) first, then the user's sessions. With calm, old and a broken file in the folder, the tests expect Mind Massage, Old Beach and Calm Evening, in that order. The hub tests refer to library entries by their position in the SessionItem(Clone)#n clones. Calm Evening is #2, and the 4x4 icon check looks at #3. After deleting Calm Evening, only Mind Massage is expected to remain.

Once Spiral Journey is added as a built-in entry right after Mind Massage, every user session moves down one position. Calm Evening becomes #3, and the 4x4 icon sits on #4. The length list gains 11 between 600 and 90. The 11 seconds probably comes from the last line of the hard-coded script, which starts at 8 and lasts 3. I keep the positional indexing instead of switching to lookup by title. The existing assertions pin the exact order, and built-ins ahead of files is part of what I want to guarantee. So in the info, play and delete tests I only shift each click from #2 to #3.

The delete test is the important edge case. After removing Calm Evening, both built-ins have to stay, so the expected list becomes Mind Massage and Spiral Journey. The file and its folder must still be gone. The built-in entry should probably also not be deletable or mistaken for a file on disk, and the delete path still needs a look to confirm that. The broken file should still be skipped quietly, as before.

The session-file tests open the same library, so they need the same shift. Their title and formatted-length lists gain Spiral Journey with "11 seconds". Their clicks move from #2 and #3 to #3 and #4, and the expected feature texts stay the same. The tests should pin the full order of titles, the lengths including 11 seconds, and the right icon on the shifted position. They should also check that deleting a user session leaves both built-ins in place.